Several conversations hide the options that a current quest or skill should unlock the first time the player talks to that character. With the Elliot quest, Doris does not offer to ask about Lilly. The Seduce line for the Barman quest is missing from the goth girl's menu, and Dennis's Claire line is missing too. The player has to leave the conversation and start it again before the options appear. Quest and skill options should be there from the very first opening. That saves players from the exit-and-reopen trick and stops them wrongly thinking a lead is dead.

Take Doris. The dialog sets its option texts and then turns "Lilly" on if the player holds the Elliot quest. Only after that does it check `D.Current.FirstTimeShown` and call `DorisChoice()`. The goth girl dialog has the same order: `OptionOn("Seduce")` for Barman plus `SkillSeduce` runs before `GothGirlChoice()`. The first-time routine most likely sets up the opening menu from scratch and overwrites the quest option just enabled. That explains why the option only shows on a second visit, when `FirstTimeShown` is false and the routine is skipped. Dennis is a little different. His setup turns on "Sale", "Mercurius" and "Exit" and never adds the Claire options there, so they probably only appeared through some later path.

I could teach each first-time routine about quests, but that spreads quest logic into code meant only for the opening menu. I would rather keep each first-time routine as it is and run the quest and skill checks after it. That way the quest-gated options always land on top of whatever the opening set up. For Doris and the goth girl this only means moving the existing block below the `FirstTimeShown` branch. For Dennis I add, next to the other `OptionOn` calls, a block gated on `Quests.Claire` that turns on "Claire". Inside it, "Intimidate" is gated on `SkillIntimidate` and "Persuade" on `SkillPersuade`. Without the quest nothing changes, and a skill option never shows without its skill. The other characters the tests touch (Doomsayer, MetalGirl, Kev, Killpatrick, MissWebster) probably need the same reordering in their own dialog scripts, and each needs a look.

While in the goth girl's `OptionSample`, I notice `C.Player.PlayAnimation("Use")` is not yielded. The vial and the Barman_1 quest are then handed out before the animation plays, so I make it `yield return`.

The tests currently encode the workaround, so they must change with the fix. The skill-prize theory rows for Dennis, Doomsayer and GothGirl, and the Kev, Killpatrick and MissWebster rows, include an extra exit and re-`use` in their input. Those come out, and each row goes straight to the quest option from the first menu. The Doris test should assert that options one and two on the first offer are "Do you run this place?" and "I'm looking for a girl called Lilly.". The MetalGirl test should find the Vampire's Kiss line in the first conversation rather than asserting it is absent.

I also want to guard the reverse case. A dialog opened a second time should still show its normal opening. For Bernard I check that after accepting the Data quest, using him again offers "Do you really live in this silo?" first, and then exit with "4" before the CD-ROM step. That shows the reordering does not leave later visits with a broken menu.